The `board` debug command's text dump prints the column-number header with a trailing space after the last digit. Its rows don't seem to end that way, so tests matching exact multi-line snippets such as "   0 1 2 3\n0  2 . . ." fail. The header should end at its last digit.

The dump writes a summary line, then a header of column indices, then the rows. Right now the header is three spaces followed by each index (x % 10) with a space appended, joined by string.Concat. Every index carries its own separator, so the line always ends in a stray space before the newline. Any assertion that runs from the header into the first row, like the refresh check in the play tests, can't match. The fix is to put the separator only between indices by using string.Join with " " over the same x % 10 values. Column alignment over the rows stays as it is. Trimming the result would also work, but Join says directly what is meant.

This header is built before the EdgeType.Hexagon branch, so it changes for square and hex boards alike. Boards wider than ten still wrap their digits through the modulo. I should check that the row lines do not also end in a trailing space. A test should pin the exact header-plus-first-row text of a small square board.